The DVD form has three problems. A title saved with a straight apostrophe, such as O'Matrix, is stored and listed as typed, while searches work with the "´" form, so text and searches disagree. After viewing a DVD's detail, starting a new record or opening one without a director or studio can still show the previous director or studio. And when "no date" is ticked, the date picker can stay enabled after reopening the record. The DVD form should store and search apostrophes in one consistent form, keep the director and studio combos correct between records, and always disable the date picker when "no date" is checked.

Right now MostraRegistos calls CarregarCombos every time it shows a record. That helper refills the director and studio combos from the auxiliary tables with " del=0 ". The comment above it says this is so changes made in F_TabAux get picked up. The cost is that the item lists are rebuilt in the middle of displaying a record. That probably disturbs the combos' selection, so their text can carry over: a new record after a detail view still shows the old director and studio, and a record saved with neither shows whatever was selected before. I'll fill the two combos once in Form_Load, inline, and drop the helper and its call from MostraRegistos. F_CD and F_Livros have the same per-record CarregarComboGUID call for their publisher combo, and that call comes out there too, so all three forms behave alike.

The trade-off is the one the old comment names. An entry added or deleted through F_TabAux while this form is loaded won't appear until the form loads again. The insert buttons (bt_InserirRea, bt_InserirEst) write directly to the aux table through their own path. I still need to check whether they also add the new item to the combo, or whether that relied on the reload in MostraRegistos. If it relied on the reload, the flow in the tests that inserts "Lana" and "Warner" will show it.

For apostrophes, the gravar path sends the title, original title, actors, audio, video and summary straight into parameters. I'll replace the straight apostrophe with "´" in each of those values before saving. Pesquisar applies the same replacement to the text fields it hands to Criterio, so a search typed with "'" still matches stored "´". The description inserted through txb_Inserir for a new director or studio gets the same treatment, because those strings show up and get searched the same way. Only the title and the inserted description are trimmed, as today. I'm not changing how Criterio builds its conditions. Its own handling of quotes probably still deserves a look, but the search now only ever passes the normalised form.

The date handler listens to chk_Data.CheckStateChanged. When the box's state is set from code, as MostraRegistos does for a record with no date, that event probably isn't raised on this platform. In that case dtp_Data keeps its previous Enabled state. CheckedChanged is the event that tracks the Checked property the handler actually reads. I'll switch to it, keep dtp_Data.ValueChanged on the same handler, and rename the sub to match. F_Livros gets the same switch.

Edge cases: existing rows saved with a straight apostrophe stay as they are. Searches now look for "´", so those old rows may not match until they are saved again. A record with no director or studio must show empty combos rather than the last choice. The date picker must be disabled right after VerDetalhe, before the user touches anything.

Tests should pin this down. Saving "O'Matrix" must list as "O´Matrix (1999)". Searching for "'B" must find "O´Brother". The private _dtp_Data must be disabled after opening a record saved with chk_Data checked. After Iniform the combos must be empty. Saving a record titled "Vazio" with no director or studio, then viewing another record and then Vazio, must leave both combos empty. Equivalent checks should cover the publisher combos in the CD and book forms.